The native-interop code in the connection class, which calls COS routines, functions and methods and sets up the ADO connection, is full of redundant casts. Results of `Marshal.AllocHGlobal` are cast to `IntPtr` before being cast to a pointer. Null pointers are written as `(short*)((IntPtr)0)`. Values are cast to types they already have. The result is harder to read and draws redundant-cast warnings from analyzers. Please remove this noise so the marshalling code is easier to review. Behaviour must stay exactly the same: the same allocations, the same null handling and the same values passed to the native layer.

The connection code builds native argument blocks by hand in several places. The routine call and the `callCOSFunction` path allocate a `short**` array of UTF-16 string pointers. The method and function variants that take mixed arguments allocate an `MDS_ARG` array, a `byte` type array and, lazily, an `int` length array. They then fill these per argument: strings go through `StringToHGlobalUni`, and `byte[]` and `ByteArrayRegion` values go into fresh `AllocHGlobal` buffers via `Marshal.Copy`. Every one of those allocations is written as `(T*)((IntPtr)Marshal.AllocHGlobal(...))`. The inner cast does nothing, because `AllocHGlobal` already returns an `IntPtr`.

The cause is just accumulated redundancy, not a bug. C# already has an explicit conversion from `IntPtr` to any pointer type, so `(MDS_ARG*)Marshal.AllocHGlobal(...)` compiles to the same thing as the double-cast form. Null argument slots are written as `(short*)((IntPtr)0)`, which is simply the null pointer. In an unsafe context I can assign `null` to `pszArgs[i]` directly, and that reads much better next to the `ws != null` checks already in the file.

Two casts go beyond the pointer noise. In the `callCOSFunction` loop, `args[i]` is cast to `String` before `StringToHGlobalUni`. The routine-call loop near the top already passes `args[i]` straight through, so this `args` is probably also a string array. I need to confirm its declared type before I drop the cast, because if it were `object[]` the call would stop compiling. Likewise, the ADO connection getter returns `(DbConnection)__ADOConnection`. That cast is only redundant if the field is declared as `DbConnection` or a subclass. I still need to check the declaration, since the field is assigned from a reflection-based creation call and could plausibly be typed `object`.

I considered going further. I could wrap these buffers in `SafeHandle`s, or collapse the three near-identical `MDS_ARG` marshalling blocks into one helper. Both would change the structure and the cleanup and free paths, which I have not re-verified in every method. The request is a readability pass with no behavioural change, so I am keeping each expression's meaning identical: same sizes (`argLength * sizeof(short*)`, `sizeof(MDS_ARG) * argLength`, `argLength * 4`, the byte-array lengths), same lazy allocation of `paramLengths`, same try/catch around the `ByteArrayRegion` copy. The `(IntPtr)argValues[i].bytesArg` casts passed to `Marshal.Copy` stay, because those convert a pointer back to `IntPtr` and are required.

For edge cases, `argLength == 0` still leaves `pszArgs` and `argValues` at their initial values, because the guards do not change. A null element in the string-argument arrays must still yield a null pointer, which `null` does identically. The explicit `IntPtr`-to-pointer conversion behaves the same on 32-bit and 64-bit builds, so there is no truncation concern in dropping the intermediate cast. No other files need to change, since every edit is internal to method bodies and no signatures move.

To verify, a build should compile cleanly with no new warnings and fewer redundant-cast diagnostics. The existing interop tests should pass unchanged. They should pin down calls to routines and functions with a mix of null and non-null string arguments, and method calls with `String`, `byte[]` and `ByteArrayRegion` arguments, checking that lengths and contents arrive intact. They should also check that obtaining the ADO connection still returns a usable `DbConnection`.